The crypto order summary action cannot yet be run through its guarded entry point to get a summary back. Callers need the order's value, fees and total in the account currency for a buy or sell, and an empty summary when no quantity is given.

Today `CalculateCryptoOrderSummaryAction` derives from `GuardedResultAction` and holds an `ICryptoOrderSummaryV2Calculator`. Its doc comment says the work runs synchronously and returns an already-completed task. What is missing is the override of `Execute` that `ExecuteGuarded` would call. I will make the class `partial` and put that override in a companion part. The override just forwards to `PerformAction(parameter)`, which probably already holds the calculation, and the companion part also declares an `ActionOrigin` property. Splitting the class this way leaves the existing body untouched rather than threading the entry point through it. Alongside this, the calculator interface gains `CalculateOrderSummaries` and gets a concrete implementation. How `PerformAction` chooses between the calculator's methods still needs a look.

The edge cases matter here. A null quantity must give the empty summary. With a notional value the quantity is value divided by price, and a zero price gives zero. Sale fees are negative, so the fees shown are their absolute value while the total is value plus the signed fees. The test should cover three things: a buy of 2 units at the buy price with fees, a sale of 500 notional at an exchange rate of 2 with the value rounded to 1000, and a null quantity returning `AreEmpty`.